Two game roots, UIGame5Root and RootForPointGame, each keep an identical private helper that finds the room member sitting in a given chair from the room-enter response. The domino tables need the same chair-to-member lookup too. Provide one shared lookup in LobbyManager so the copies stop drifting, and make "my chair" agree with the self-chair logic the domino code uses.

Right now UIGame5Root and RootForPointGame each carry a private GetMember(body, chair). It walks body.memberlist and returns the member whose chair matches, or null when the list is missing or the seat is empty. The domino tables need the same lookup, and a third copy is not what I want. Separately, GetMyChairID in LobbyManager works out the seat on its own: it takes the account id from LoginManager and scans mRoomEnterBody.memberlist for it. The domino code calls GetSelfChair for this, so two routines may answer the same question in different ways.

I'll put a public static GetMember on LobbyManager that takes the body as a parameter. Making it static and passing the body in means each game root can hand over whichever enter body it holds, rather than depending on the stored mRoomEnterBody. It keeps the null handling for a missing memberlist. Both roots will call LobbyManager.GetMember and drop their private copies. GetMyChairID becomes a thin wrapper over GetSelfChair. I still need to check that GetSelfChair returns -1 when not seated, so that the callers that clamp with Mathf.Max keep working. A test should pin down that an empty seat and a null memberlist both give null.